The gacha UI test stalls once it reaches QuestScene whenever the web view popup does not open, because it waits for that popup before doing anything else. The test should get through the quest scene whether or not the web view shows, and whether or not the login bonus shows, and then go on to the gacha screen.

Right now, once QuestScene loads, the test calls WaitFor until Root.popup.webView is active and then taps its close button. That assumes the web view always opens. The quest tutorial flow is changing, though: WorldMapViewController now advances the tutorial in viewDidAppear at step 45, and the later tutorial steps move up. What shows first on arrival is probably less predictable now, so a hard wait on the web view can hang the test. The login bonus check right after it already copes with an optional popup by testing activeSelf.

I'll handle the web view the same way as the login bonus. The test waits a fixed "wait 2" so popups have time to appear, then closes the web view only if it is active. Another option is to wait for either popup or for the gacha button, but that adds a condition for little gain. The test should still reach the gacha top view and see gachatop_cs/paidgachabtn in both cases: with the web view showing and without it.